When the table changes page or its contents are reloaded, the rows marked as selected on the current page are no longer highlighted. Rows that the user has checked should stay visibly selected after a page change, so that the marks the user sees match the real state.

Right now the refresh routine walks ElementosPaginaActual and adds each element whose seleccionado flag is set to TablaElementos.SelectedItems. Only after that does it assign ItemsSource. Setting the source clears the grid's selection, so the items I just added are lost. The comment I plan to leave also says that the selection-changed handler then unmarks the page's elements. That means I can't simply swap the order and still read elemento.seleccionado after assigning the source, because by then the flags have probably been cleared.

So I first collect the selected elements of the page with FindAll, then assign ItemsSource, and then add that saved list back to SelectedItems before Items.Refresh. Re-adding will probably make the handler set seleccionado true again, but I should check this. A test should move between pages and confirm that the previously selected rows are highlighted again and that their seleccionado flags are intact.